The tests reach the store, the study and the NPC chat only through a test-only talk row, so they say nothing about the talks a player actually meets. Nothing checks that the academy's and the blacksmith's talks open the study and the store, or that an NPC's talk offers its choices and that each one does its job. Chat should start the communication event, a heart-to-heart should raise the feeling and pass the day, and a spar should start the NPC's battle. These paths need coverage, driven from the map, so that broken data or wiring fails a test.

Today the map tests for talking to an NPC stop early. `TalkToNpc_NpcButtonOpensUIWuxiaWithThatNpcsTalk` clicks the `Map1WuxiaBtn` for the first place of map node (0, 2) and checks two things: `m_iOpenWuxiaID` is the first character there, and that character's talk group is shown. Nothing follows a choice. The store and study endings are tested in the talk tests through row 60002, whose buttons read 聊天, 吃饅頭, 讀書, 買東西. Play never reaches that row. A passing test there proves the talk code can open a store, but not that the shipped facility talks are wired to do so.

I want these checks to start from the map buttons, not from `Talk.Show`. That way the chain from facility index to talk group to choice to screen is all covered. For the academy, I set background 1, click `Map2FacilityBtn` index 1 and expect talk 24026. Choice 1 followed by `TalkEnd` should leave the study's Group on. For the blacksmith, I set background 3, click `Map4FacilityBtn` index 0 and expect talk 24019. Choice 1 should open the store. To pin which store opens, the first item label should match the first item of `GetStoreNode(1)`. The study needs its own layer with book rows, the scroll bar and the wrap content, because showing it touches those nodes. I build it inline and give it a frame before use.

For the NPC, I check all four select buttons are visible, then walk three of them. Chat should play 40040. Its outcome is chosen at random, so I can't assert one message. Instead, after `NextLine`, the message should be the first line of one of a fixed set of groups: the NPC's own group, 40027 to 40031, and 50, 51, 52, 53, 56. Then `FinishCards` and `EndTalk` close it out. The heart-to-heart should show the 小明 and 林小芸 line. After `TalkEnd`, the NPC's `m_iFeelingLv` should be 2, and the round transition image should be on to show the day passing. The spar should turn on the battle's Group. I build that layer up front with `Battle()` and a frame, so the screen exists when the choice fires.

I could keep the 600xx rows and add more test-only rows that mimic the facility talks. I'd rather not, because that repeats the original gap. The talk tests should shrink to what only they need, such as the two- and three-button layouts. Everything else should run on shipped groups: talk 1 for the four labels (閒聊, 談心, 切磋, 告辭), with a button width of 2 * 37 + 247; 24004 for the steamed bun, whose success line becomes 吃得真飽; and 24026 for the notice shown once `m_bRead` is set. The store and study assertions move out of the talk tests and into these map tests. The study-and-shop tests can then share the talk tests' node list instead of repeating it.

One detail I need to watch is ordering. Each step depends on the previous talk closing cleanly, so I call `TalkEnd` or `EndTalk` before the next click. Otherwise a leftover open talk could make a later click look like it worked. Expecting feeling level 2 assumes the NPC starts one below that in a fresh run from `NewRun(2)` with all main events opened. That probably holds, but I should confirm it against the status setup.

The new tests should pin down four things: which talk each facility button opens, that choice 1 opens the study or store 1, that an NPC talk shows four choices, and the specific effect of each of the first three choices.